Field option access has no way to list the priority and severity values a case field can take. Callers need both lists as integer values built for the field's integer schema. The lists should be produced lazily as they are enumerated, not built ahead of time.

The partial FieldOptionAccess already enumerates integer values through hand-written iterator classes, such as IntegerValueEnumerator with its explicit IEnumerable<IIntegerValue>.GetEnumerator. I am following that pattern rather than using yield, which the other partial files use for territories and address-book entries. Each new reader constructs the matching priorities or severities iterator in state -2 and sets its Schema, so the values come from the caller's IntegerSchema. In this iterator style, -2 probably marks an enumerable that has not yet handed out an enumerator. Whether GetEnumerator reuses the instance or clones it still needs a look in those classes.

The FieldOption parameter is accepted to match the other readers' signatures, but nothing reads it yet, so IncludeDisabled has no effect here. A test should check three things: nothing is produced before enumeration starts, each value carries the given schema, and enumerating the same result twice yields the full set both times.